The C-state step calculation reads its inputs from the shared hardware state object through fields with meaningless names (b14ee7f1da4746d4, f16c0333ff534600, ss, su, bf75cd305340d594, bd38c37e28b463ef). Nobody reading ApplyMode, LoadFirstFamilySteps or LoadSecondFamilySteps can tell what is being switched on or compared without hunting through other files. The other forms already talk about the CPU model, maximum VID, VID table, table offsets and validity flags by readable names. This code should do the same, with identical behaviour, so the voltage-step logic can be reviewed and maintained safely.

Today ApplyMode picks a step-loading routine from one field on mainForm.HardDisk. A value of 1 selects LoadFirstFamilySteps and 2 selects LoadSecondFamilySteps. Both routines switch on a second field to choose a LoadSamples array. In the second family, cases 15 through 20 and the default then switch on a third field, ss, to pick StepCodes. Afterwards a loop over eight slots matches enabled table entries against LoadSamples and copies the matching voltage code into LabelCodes. Every one of these fields has an opaque name, so the intent is invisible here.

The other forms that use the same object already read HardDisk.CpuModel, HardDisk.TableValid, HardDisk.VidTableOffsets and HardDisk.VidTable. ApplyCustomPolicyIfEnabled tests CpuModel against 0. The voltage settings code fills TableValid and writes VidTableOffsets and VidTable to the config per checkbox. So the state object is probably being renamed across the project, and this file still refers to the old member names. If it is left alone it stops compiling once the members are renamed. That makes the work necessary, not just tidy.

The mapping follows from how the values are used. The selector compared with 1 and 2 is CpuModel. The value whose cases are 9, 10, 15, 16, 17, 18 and 20 and which selects the LoadSamples arrays is the maximum multiplier/VID index, so MaxVid. The value ss, whose cases include 36 and 38 and which picks StepCodes, becomes StartIndex. The boolean array checked first in the loop is TableValid. The array compared with LoadSamples[i] is VidTableOffsets, because the settings form stores it under the multiplier key. The array copied into LabelCodes is VidTable, stored under the voltage-value key. I rename only the member names at each use. I do not restructure the switches or add local variables, so nothing about control flow can drift.

One alternative is to cache HardDisk in a local or to fold the nested switches into lookup tables. Either would be a behavioural refactor mixed into a rename, which makes review harder. Another is to keep the old names as aliases on the state class, but that would leave two names for the same data. A plain rename matches the rest of the code.

There are edge cases worth checking. Case values, array contents, the loop bound of 8 and the `&&` order in the match must all stay exactly the same. The TableValid check must still come first, so slots that are off are skipped before their offset is compared. In the second family, ss is the value behind every inner switch in the 15 to 20 cases and the default. I need to catch each of them, or the build breaks on a leftover reference. I should also search the project for any other remaining uses of the old identifiers.

For testing, I would pin the behaviour with a fixture that sets CpuModel, MaxVid and StartIndex on a HardDisk instance. For representative combinations, such as CpuModel 2 with MaxVid 16 and StartIndex 36, the test asserts the resulting LoadSamples and StepCodes. A further test sets TableValid, VidTableOffsets and VidTable for a few slots and checks that LabelCodes gets the VidTable entries of valid slots whose offsets match. Results should equal those from before the rename.